Several game test classes each keep their own private copy of the same rack-tile lookup, which walks the seven rack slots of the game window and collects the tiles in rack order. At least one class also has its own "skip the animation while waiting" helper. The copies drift apart easily, and a fix made in one is not made in the others. The shared test support should offer these lookups once, and every test should use that single version. Test behaviour must stay the same: same tiles, same order.

In this test class a private static RackTiles walks Enumerable.Range(0, 7), gathers GameWindow.Rack.GetTilesAt(new Utils.Point(i, 0)) for each slot, and flattens the result. It is used in three places: the seven-tile count check for a random match, the comparison of the server's rack ids with the tiles on screen after the pass, and the Drag helper that picks a rack tile by letter. Another test class has the same body word for word. A third class uses RackTiles too, and it calls a SkipAnimations helper that is probably its own local copy. That duplication is the whole problem here.

I am moving the lookup into the shared Boot helper as a public static RackTiles. There is a choice about how it reaches the rack. Each test class has its own GameWindow accessor, but Boot cannot depend on any single test class. So the shared version looks up the "GameWindow" window through ViewManager, casts it to GameWindowView, and takes Handler.Rack. It keeps the 0..6 slot range and the row-0 points, so the tiles come back in the same order. That matters because the shuffle test compares sequences, not only sets. Next to it goes SkipAnimation. It presses Skip only when GameWindowState is SkippableAnimation and always returns true, so it can be chained inside a Boot.Until condition.

In this file the private method goes and every call becomes Boot.RackTiles(). The other classes drop their copies the same way. No new test is needed. The existing assertions already pin down the behaviour: a count of 7, rack ids that match the server, and drags landing on the board.